Two problems come up when importing orders for splitting. When reports are named by timestamp and no per-order folder is created, several orders exported close together can end up with the same report file name in the same place, so one overwrites another. Each order's report should keep its own file. Also, an order line with an empty ncno currently crashes the import while the back-side MPR path is being built. It should instead produce a back-side name with nothing after the "2", so the import carries on. Both cases need to work in the per-order report and the all-orders report.

Two things in this service need attention. When `reportDesignDto.IsDatetimeFileName` is set, the report name is `reportDesignDetail.ReportName` followed by `DateTime.Now` in `yyyyMMddHHmmss` format. That is precise only to the second. When `IsGenerateOrderFolder` is false, reports for different orders probably land in the same directory. Two orders processed within the same second then get identical names and the later one overwrites the earlier. When an order folder is generated, the directory already keeps orders apart, so the same name is harmless there.

I'll append an underscore and `orderId` to the timestamped name, but only when `IsGenerateOrderFolder` is false. Adding it always would be simpler, but it would rename existing output in the folder-per-order setup for no gain. I won't touch the non-datetime branch in this pass. I'd also prefer the order id over adding milliseconds to the timestamp. Milliseconds still don't guarantee uniqueness, and the order id makes the file easy to identify. I should confirm that `orderId` is the right variable in scope there and that it holds nothing awkward for a file name.

The second problem is the back-side MPR name. The rule, as the comment says, is the order id, then "2", then ncno without its first character. `ncno.Substring(1, ncno.Length - 1)` works for any ncno with at least one character. A one-character ncno gives `Substring(1, 0)`, which is an empty string. An empty ncno throws, because the start index 1 is past the end of the string. That throw happens while the import is building paths, so one bad row aborts the whole report. The expression appears four times: both branches of the per-order report method and both branches of the all-orders method, whose comment says the same path rule applies. All four need the same change so the two reports don't drift apart.

The fix is to guard on `ncno.Length > 0` and use `ncno.Substring(1)` in that case, which gives the same result as the old two-argument form. An empty ncno contributes `string.Empty`. The back path then becomes `orderID + "2" + ".mpr"`, and the existing `FileHelper.IsExistFile` check simply finds no such file, as it would for any missing program. I could have skipped the back-side lookup entirely for an empty ncno. But that adds a branch four times, and the existence check already copes with missing files. I'll also update the comment that currently warns Substring throws, so it describes the new behaviour. A null ncno would still fail at `.Length`. I should check where ncno comes from to see whether null is possible, but that is a separate concern from the empty-string crash.

Nothing else in the file should need to change. The front-side path `orderID + ncno + ".mpr"` already handles an empty ncno without error. Directory layout is untouched in both branches: MPRPath, then order id, then machine name in one, and MPRPath, then machine name, then order id in the other.

Tests should pin down the naming rules. A report with datetime naming and no order folder ends with the timestamp, an underscore and the order id. With an order folder it ends with just the timestamp. For the back path, order X1 with ncno "1005" gives X12005.mpr, ncno "5" gives X12.mpr, and an empty ncno gives X12.mpr without throwing. Both directory layouts should be covered in both the per-order and all-orders reports.